When the transaction id check fails during a showroom purchase save, the save method returns no message. The caller then treats the attempt as a successful save. A failed id check should be reported as a failure so the entries stay on screen.

Right now SavingTransaction returns the message from TransactionSaveProcess only when the transaction id check passes. Otherwise it falls through to return null. The caller decides on success with string.IsNullOrEmpty on that result, so null looks exactly like a clean save. A failed id check is therefore taken as success, and the entries are probably cleared as though the voucher had been saved. I could make the caller look for null separately, but the contract already says any text means failure. Returning a non-empty message, "Transaction id check failed.", fits that contract with less change.

The summary and the caller's comment both say null means something, so I need to update them. A test should check that a failing id check gives back non-empty text and keeps the entries on screen. It should also check that an empty message from the save process still counts as success.